When a sample rate update arrives for one of the four AES ports, the UI often does not refresh. The change handler is supposed to push new port data so bound views get notified, but the displayed sample rate stays stale. The first port also does not know its own port number. The goal is for every sample rate change to reliably raise a property notification and for each port's data to carry the correct port number.

Today the sample rate handler takes the existing backing object, for example _firstPortData, changes its SampleRate in place, and assigns that same instance back to FirstPortData. The comment already says the value has to be replaced "otherwise notification wont be fired". That suggests the property setter probably skips OnPropertyChanged when the incoming value equals the stored one. With the same reference, that check sees no change, so nothing is raised. The field also mutates before the setter runs, so any old-versus-new comparison is lost. Separately, _firstPortData starts as a bare new AESPortData(), so its PortNo keeps the type's default instead of 1.

I'll build a fresh AESPortData for each case and copy PortNo and ClockSource from the current field. Then I set SampleRate and assign it through the property. The setter now sees a different reference, and the old object stays untouched until the swap. I could instead force OnPropertyChanged by hand. But that skips the setter's logic, and the reference swap is what the comment intends. Any other fields on AESPortData would not be copied. I still need to check the type has nothing beyond those three fields, and whether the other three port fields set their PortNo where they are declared. A test should change the sample rate on each port and assert three things: the matching property notification fires, SampleRate updates, and PortNo and ClockSource are kept, with the first port reporting PortNo 1.